When a test boots with the debug console on, the Options.json it writes holds only the debug flag. With no combat speed in that file, fights play at 1%, so combat tests crawl. Debug-console boots should fight at the normal 100% speed the game itself writes.

BootToMainMenu, called with debugConsole, writes Options.json as a user would edit it, with nothing in it but DebugEnabled set to "True". The options the boot reads then miss CombatSpeed, and a file without that entry plays fights at 1%. That hardly matters to tests that only open menus. The combat tests now do start fights with the debug console (for example, CombatEndTests starts with debugConsole: true), and their turns barely move at that speed, so their bounded RunUntil waits would likely run out.

The smallest fix is to write CombatSpeed: "100" into the same JSON string, the value the game itself writes. That keeps the file close to a real one instead of reaching into the options code after the boot. I'll update the comment so it explains why the value is there. Boots without the debug console write no file at all, and that path is left as it is. A test should pin down that a fight started through this boot runs its turns at normal speed.